Some data that users fill in on this entity's form cannot be read or queried through the entity class. The values at issue are the infectious patients' FIO, the institution name, a yes/no flag for whether contact with infectious patients exists, and a reference number. Today the entity exposes nothing for them beyond its existing attributes such as Comment. These values need typed access and expression names so code can work with them the way it already does for the other attributes.

Right now the attribute region of this entity ends with Comment, which follows a fixed three-part shape. There is a constant holding the field name, a read-only property that casts Fields[...] to the typed field class, and a static StepString used to build expressions. The form has controls for four more values that have no matching members on the entity. So any code that wants them has to index Fields by a raw string and cast it by hand.

I will add the four members at the end of the region, right after Comment, using the same shape. The "a" prefix goes on the constant and "sia" on the StepString, so they look like their neighbours. The only real choice is the field type for each one. I take it from the kind of control each value is bound to. The checkbox for whether contact with infectious patients exists becomes a BoolField. The FIO, institution name and reference number become StringFields, since they are text inputs; I keep ReferenceNumber as a string rather than a number. I also add a short comment saying these members are bound to form controls, so the reason for each type is clear. The properties are get-only like Comment. I do not add setters like the ones the pEhrRus… members carry in other entities, because those serve a different purpose.

Sibling entities need the same kind of change for their own form fields, so I will keep the pattern the same across all of them. I still need to check that the field collection actually registers these names. If it does not, the cast will throw or return null when the property is read. A test should load an entity instance and confirm that each new property returns a field of the expected type, BoolField or StringField. It should also check that each constant's string matches the registered field name.